The condominium part of the game has no tests covering its threats and tool puzzles. Nothing checks that the kidnapper stays idle until its trigger wakes it, searches its points, reacts to sight and to the noise trap, and hurts and stuns the player. The day-three bat attack, the office-folder ambush, digging with the shovel and cutting the wire with the pliers are also unchecked. A regression in any of these would go unnoticed. I want tests that pin each behaviour down, with a kidnapper placed in the test scene where that flow can play out.

The existing condominium tests stop at the fork obstacle. In the scene the harness builds, the kidnapper "Secuestrador" starts inactive at CondoAt(95f, 21.6f, 75f), rotated 180° about Y, and is created through Kidnapper(kidnapper, 0, false). Its state starts at 0. Nothing yet checks what happens when it wakes: Estado 1 for searching and Estado 2 once it has seen the player. Nothing checks the damage it deals either.

I'll add a helper that does what escaping the cell leaves you with. It teleports the player to RocaScript.PlayerTPPoint, holds "w" for 1.2 seconds and asserts that Estado is 1. A second helper places the player a signed distance along the kidnapper's forward axis and makes him look at it. A negative distance puts him behind the kidnapper, so the same helper covers both being seen and being missed. The first test checks that the activator is disabled after waking. After about 6.6 seconds, currentSearching should be one of PuntosParte1. One second later, the kidnapper should be more than a metre closer to that point and its "Walking" bool should be set. Then, standing 5 metres in front of it, Estado should be 2 and Jumpscared set. Within 4 seconds health should fall from 3 to 2, with the player stunned, unable to move, in the "NuevoDaño" state, and the kidnapper in "Attack".

The start position matters for those timings. The walk from the old point to the search points probably doesn't give a clear "moved more than a metre closer" within the waits I use. It may also not sit well on the navmesh relative to PuntosParte1 and the noise trap. So I'll move the kidnapper to CondoAt(75f, 21.6f, 72f) and keep its rotation. The test should depend on the behaviour, not on a far-off spawn. Any existing test that assumes the old position still needs a look.

The noise-trap test has edge cases that need ordering. The player first stands behind the kidnapper, and it must stay at Estado 1: being behind must not count as seen. He then walks from 2.5 metres south of RuidoColision into it. I'll wait up to 2 seconds for currentSearching to become the trap. Then I check that the NavMeshAgent destination equals the trap's position, that the trap's AudioSource is playing, and that Estado is still 1 before it arrives. Only after another second should it be 2.

For the street scenes, the day-three kidnapper must stun the player within 3 seconds without taking health: Salud stays 3. The blackscreen image should be at full alpha, and the player should still be stunned 6 seconds later. The folder ambush opens the condo entrance, prepares the document and opens the office door. Reading the folder, by tap or by marking it read if there is no note, should show the "This folder" text and hide its mesh. The door then closes into "Cerrar" and SecuestradorCarpeta attacks. Afterwards the player is stunned and turned 180° from his facing, and both the kidnapper and the folder are deactivated.

Last come the tools. Without the shovel, TierraCavar should prompt "You need something to dig this". With it, the prompt becomes "Press <sprite=3> to dig this land", and halfway through holding it reads "Digging" with particles playing while the dirt is still there. After roughly five seconds the dirt is gone. The wire is cut the same way: a tool-needed prompt, then "repeatedly to cut these wires". The collider should turn off after 29 to 33 clicks, and the material should become "AlambreRoto". Every test also asserts that the engine logged no errors.